When an expense-claim approval (费用报销) is submitted with an amount and an expense type, the approver should see those values exactly as written, both in the "Wait Mine Approval" list and in the detail view. Nothing checks this today, so a regression in how template fields are rendered for the approver would go unnoticed.

The mobile test class already drives approval flows through the helpers StartAsZhang, StartAsAdmin, Tap, Type, WaitFor and Has; Approver_refuses_only_with_a_reason is one example. No test checks what the approver actually reads for a submission's template fields. I want a scenario where Zhang opens Application, then 审批, then 费用报销, fills "Please Input" with a unique NewText("taxi") string, "Must Input" with 860 and 费用类型 with 交通费, publishes, and sees "Create Success Notice".

Then, as admin, I open "Wait Mine Approval" and assert that the list entry and the tapped detail both render "- 金额 | 860 | 费用类型 | 交通费" followed by the submitted text. Using one expected string for both screens pins the field order, the label names and the values, so a mismatch in either view shows up. The unique text keeps the entry distinct from other runs. I'm only adding the test and leaving the existing cases unchanged. If it fails, the fix probably belongs in how the list or detail renders template values, and that code still needs a look.